When composite relay characteristics switch from one curve to another, the outgoing curve's tolerance band is computed against the wrong X values. It uses the incoming curve's XValue, so the tolerance near a switch point is distorted. The outgoing tolerance should be mapped onto its own characteristic's X values.

Inside the switching loop I build rangeSource from targetX to x, which is the stretch owned by the outgoing characteristic, targetCurrent. Then I transform targetCurrent's tolerance with ToleranceHelper.TransformDiapason, but pass target.Characteristic.XValue, the incoming characteristic's X values. The comment there even says this is deliberate. That pairs one curve's tolerance with another curve's X axis. Whenever the two characteristics have different XValue data, the diapason comes out shifted or rescaled for the segment the outgoing curve actually covers. The fix is to pass targetCurrent.Characteristic.XValue.ValueOut.Data, so tolerance and X come from the same characteristic, and to rewrite the comment to match.

I keep the transformation and the loop over item unchanged and only swap the source of the X values. If both characteristics share the same XValue, the result does not change. A test should use two characteristics with different XValue data and a switch at a known x. It should check that the tolerance points on the outgoing segment follow the outgoing characteristic's own X mapping. Other callers of TransformDiapason may have the same mix-up and are probably worth a look.